The credential mapping logic reads the registry setting into an out variable called `temp`. It then reuses that variable in a later Oracle VM check, which makes the intent hard to follow. A registry read elsewhere also assigns the value kind to a local that is never used, which produces compiler warnings. Please clean up both spots so readers can see what each value means. Behaviour must stay the same.

Right now the credential mapping code parses the numeric registry value into `temp`. If it is a defined `CredentialMappingType`, that becomes `credentialMappingType`. The Oracle branch then checks `temp` again against `NoSecureCreds` to decide whether to switch to `SecureCredsWithSudo`. A vague name like `temp`, reused in a second decision, suggests a leftover. Really it is the raw registry value, and the Oracle check deliberately tests that value rather than the resolved one. I'll rename it to `registryCredentialMappingType` in every place it is used so the later condition reads correctly. I won't rewrite that condition to use `credentialMappingType`. The else branch may set a different value, so the two can differ, and swapping them could change which machines get sudo mapping.

In the registry read, `registry.GetValueKind(valueName)` is there only because it throws `IOException` when the value is missing, as the comment says. So I keep the call and drop the unused `type` local. Removing the call would change the error path. No other files need changes. A test should show that Oracle VMs with a registry value of `NoSecureCreds` still end up with `SecureCredsWithSudo`.